The formatter mishandles two kinds of input. On a #define whose continuation lines are indented with tabs, or with fewer columns than the enclosing level expects, it loses part of those lines' code. And a line that contains the word "case" but no colon, even inside a comment, makes formatting hang instead of returning. Both should format correctly and promptly.

Macro continuation lines are re-indented relative to the block they sit in, which here is eight columns deep inside Pass and SubShader. I suspect the code removes a fixed amount of leading text from each continuation line, measured in characters, and tabs break that count. So does a line indented a column short of the level's 8, where the strip runs into the code itself. The fix should remove only real leading whitespace, measured in columns with tabs expanded, and never reach past the first non-blank character. I'll test it with one tab-indented line and one line indented seven spaces, and assert the exact output so the whole of "foo(a);" and "bar(a)" survives.

The case handling probably searches forward for the colon that ends a case label. When no colon follows, it seems to loop without making progress. It should give up and treat the line as ordinary text. A test that formats a comment containing "case" plus a long identifier, runs it on a task and requires it to finish within ten seconds guards against the hang without blocking the test run forever.